The criteria-by-semester screen (CriteriosSemestres) still refers to the product's old Galmelio namespaces, types and user role everywhere: GalmelioServices, GalmelioMais.Core, GalmelioDal and the E_GALMELIO flag. The rest of the solution is moving to the Inovar names (InovarServices, InovarMais.Core, InovarDal, E_INOVAR), and the sibling criteria screens are being updated at the same time. This control needs to follow so it compiles against the renamed libraries and keeps working. The screen should behave exactly as it does today: same permissions, same checks, same saves and logs. Only the names change.

Today this user control pulls everything from the Galmelio-branded assemblies. The Imports block brings in GalmelioServices and several GalmelioMais.Core namespaces. The class inherits GalmelioMais.Core.Web.UserControlBase and implements GalmelioServices.IConfigureAccess. Many members use fully qualified names: the GalmelioDal.IdentOrmModel.CriteriosSemestre types for the criteria lists and domain parameters, GalmelioDal.DataAcessFactorys.CriteriosFactory and OrganizacaoFactory for data access, and GalmelioServices.PeriodosConfiguraveis and GalmelioServices.CriteriosDeAvaliacao.DominiosHelper for services. The role checks read user.E_GALMELIO. With the libraries moving to InovarServices, InovarMais.Core and InovarDal, every one of these references breaks.

The need is purely a rename. The other criteria screens being touched alongside this one show the pattern. ConfigurarCriteriosDisciplinaPeriodo switches to InovarServices and uses AppItem.Inovar_Mais_Secundario. JDisciplinaProfissional switches its DAL imports to InovarProfissionalDAL and its role check to E_INOVAR. So the goal is consistency across the solution, not new behaviour.

I considered keeping the old names alive with namespace aliases at the top of the file, or with project-level imports that map the old prefixes. I'm rejecting that. This file mostly writes names out in full, such as GalmelioDal.IdentOrmModel.Organizacao.TipoOrganizacao.Escola and the Implements clauses on Grupo and NomeDescritivo. An alias would still leave the old brand spread through the code and make searching harder. A straight substitution is mechanical and easy to review, and it matches what the neighbouring files do.

The places easy to miss are the ones that aren't imports. These include the Inherits and Implements clauses, and the generic type arguments in the List(Of ...) fields (criterios, visibilidadeDisciplinas, mapasDominios, mapasInstrumentos). There are also the parameter types of CreateAnPopulateControl and CopiaParaOutrosAnosDisciplinas, and the New expressions for the AlteracaoCriterios logger and its DTO. The enum comparisons that decide periodosMostrar and the organization default must change too. So must the ModalidadeDeEnsino.TODOS argument passed to BarraImpressoesBasico1.PopulateForm, and the NivelDeEnsino lookup used for niveisEB. I'll replace user.E_GALMELIO with user.E_INOVAR in the cbxTipoPercentagem, cbxApenasInstrumentos and btnDeleteAll lines, leaving the rest of each condition exactly as is. I still need to confirm that the user class really exposes E_INOVAR and no longer exposes E_GALMELIO. I also need to check that every type name under the new namespaces, including the MisiCorrespondentes-style members, survives the rename unchanged.

Beyond this file, the designer partial for CriteriosSemestres probably references the base class or controls by namespace and needs a look. So do any project-level imported namespaces and assembly references, which must point at the Inovar assemblies. The child control CriteriosDominioSemestre and helpers like AnosDisciplinaHelper and WarningOnDirty are used unqualified. They should resolve as long as the imports are right, but a full build will confirm it.

For verification, the main test is that the solution builds with no remaining Galmelio references; a search for the old prefix should come up empty. Behaviourally, a test or manual pass should confirm several things. The percentage-mode and instruments-only controls stay enabled only for Inovar, executive or administrator users. The 100% domain check still covers periods 1–3, 1–4 or 1–2 depending on the organization type. TemCriteriosAMigrar still checks the previous year. Saving still writes the change log only when dLogDisciplina holds entries for the discipline.